Several client classes each carry their own private copy of the same two chores: framing and sending a packet to the server, and reading a UTF-8 string with a 16-bit length prefix from a server reply. The bag request code also sends its item packets using bare numeric message ids such as 9333 or 9505, which are hard to read and can drift from the named message type list. I want the bag and item requests to use named message types and the project's common send and read routines, so there is one behaviour to maintain and the wire format cannot quietly differ between classes.

Today the bag request section builds each body by hand and passes it to a private SendItemPacket(uint, byte[]). That method returns early when NetworkManager.Instance is null, swaps a null body for an empty array, and sends PacketHandler.CreatePacket. The callers pass raw literals: 9333 for inventory move, 9334 for split, 9343 for garbage, 9331 for the line card, 9504 to 9507 for the lockbox and wrap pair, 9500, 9501, 9517 and 9520 for skill book, stat reset, school change and firecracker, and 9632 and 9633 for the auto-sell bot. Further down, the reader for a count-prefixed list of string pairs uses a private ReadShortString. It returns null if there aren't two bytes for the length or if the declared length runs past the buffer, and otherwise decodes UTF-8 and advances the cursor.

This logic is not unique to the class. The event-dungeon HUD, the club deathmatch client, chat and the PvE client each have their own Send, string reader or string writer that does the same thing with small differences. So I'm moving every sender onto RanWire.Send with a NetMsgType, and every reader onto RanWire.ReadStr, rather than keeping per-class helpers. I could keep SendItemPacket and only swap its literals for enum casts. That would still leave one more copy of the null-manager guard to keep in line with the others, so I'm deleting it. ReadShortString goes the same way.

The real risk is the message ids. Each literal has to map to exactly the NetMsgType member I pick. I'll check in the enum that NET_MSG_INVEN_MOVE is 9333, NET_MSG_LOCKBOX_UNLOCK is 9504, NET_MSG_AUTO_SELL_REMOTE is 9633, and so on for every call. If a name's value differs, the server gets the wrong message and nothing fails on the client side. Dropping the `?? Array.Empty` fallback is harmless here, because every caller passes a freshly built array. I should still confirm whether RanWire.Send tolerates a null body.

For the pair reader, the old code read the second string only when the first had succeeded, and failed if either came back null. Chaining two ReadStr calls with a short-circuit `||` keeps that order and that failure rule. An empty string, meaning a length of zero, must still count as success, as it did before, and I need ReadStr to keep that behaviour. A truncated packet still returns false and drops the partial result. The count byte is still read first, directly from the buffer. The club deathmatch reader behaves differently: on overflow it returns empty and moves the cursor to the end. That belongs in a separate "or end" variant and must not leak into this strict reader.

Other work follows from this. Once ReadShortString is gone, the System.Text import may no longer be needed if nothing else in the file uses Encoding. I'll check before removing it, as the other files did. The body layouts do not change. For example, move stays a 12-byte body with the guid and cell, school change stays 10 bytes, and auto-sell remote keeps its 4-byte count plus 12 bytes per row.

A test should pin down the outgoing type id for each request method against the old numbers, and check that each body's bytes are identical to before. On the read side it should cover a well-formed list of pairs, a pair with empty strings, a packet cut off inside the second string of a pair, and a length prefix larger than the remaining bytes. The last two must return false without throwing.